When the upgrade server lists a package that can't actually be fetched, or sends a file that isn't a valid zip, the upgrade page must end the download cleanly. It must not record that version as downloaded, and it must not flag the app to upgrade on next start. Otherwise a broken package could be treated as installed, or the download could hang the upgrade flow. We need a test that pins this down.

I'm adding a test to the upgrade tests. It drives the download path through GMenuHarness against the local test server. First it makes the server fail to send the package: it creates a directory where DraraNo_V99.0.zip should be. Then it makes the server send a plain text file under that name. After each click of upgrade I wait until threadProcDownload is no longer alive. Then I check that sHaveDownloadPackageVersion is still empty. After the bad-zip case I also check that upgradeFlag in sUpgradeCfgFile isn't "True".

Both cases come within one harness session on purpose. This shows that a failed attempt leaves the page able to start a second download. The directory trick is probably the simplest way to make the server refuse the file without changing the server itself. The GMenu code may still need work. The download thread may only set the version or the flag after the unzip succeeds, or it may swallow errors and still set them. I'll confirm which once the test runs against the current code.